When a program file holds two annual programs that match in type, times and channels but differ in their weekdays, the loader merges them into a single event. For example, one on/off program on CH 1 for Monday to Friday and another for Saturday and Sunday become one event. The second program's weekday setting ends up on the merged event, and the first program is lost. Each such program should load as its own event with its own weekdays, for V10 models such as Astro 4 as well as for Top 2.

In the V10 load path, the SINGLEDAY_ANNUAL and ANNUALLY cases build new_ev and then ask EventBelongToAnnualList whether an equivalent annual event already exists. If one does, new_ev is replaced by that event, and the new record's ranges are added to it while memorySize is increased by hand. The match compares type, id, times, pulse and cycle minutes and seconds, the channel count and the channel order. It never looks at weekdays. The weekdays are assigned to new_ev only after the merge, so on a match they overwrite the weekdays of the existing event. That is why the Mo–Fr and Sa+Su records collapse into one event carrying the weekend days.

The fix has two parts. First, I set startingWeekday and endingWeekday on new_ev before the lookup, so the comparison has real values to work with. Second, I make EventBelongToAnnualList require equal starting and ending weekdays, using SequenceEqual because these are sequences and not scalars. This needs System.Linq. Moving the assignment ahead of the lookup also stops a genuine match from having its weekdays rewritten. When the weekdays do match, they are identical anyway, so merging remains correct. I considered only moving the assignment without changing the match, but that would still merge distinct programs and simply keep the first program's days. I also update the summary comment of the lookup to describe the new match. This only holds up if both weekday collections are non-null whenever the lookup runs, which probably still needs a look in the other callers.

The test should load the two differing records and assert that two ON_OFF events come out, with 1111100 and 0000011. It should run for both Top 2 and Astro 4. For Astro 4 the records have to go in before the end of the events section rather than after a Top 2 specific header line. Loading Astro 4 also appears to need the sunrise and sunset offset lists refilled for the loaded model.